Code that asks an object type or object for its relationship types or relationships names the direction inconsistently: Out/In, Outgoing/Incoming, Outbound, Right/Left, To/From. Readers cannot tell which is which. I want one clear pair, Forward and Reverse, used the same way everywhere.

Right now `GetRelTypes` compares `direction` only against `RelDirection.Out` and returns `ForwardRelTypes` in that case. Every other value falls into the else branch. The cleanup in this class does the same thing. It walks the Out types to remove `this` from `FromObjTypes` and the In types to remove it from `ToObjTypes`. Because the check is a single equality, a caller who passes a synonym the check does not recognise probably lands on the reverse branch without any error. So many spellings for two meanings make that mistake easy. I am collapsing the direction to `RelDirection.Forward` and `RelDirection.Reverse` and updating every caller. I am not adding aliases, because aliases would keep the ambiguity alive.

Here the branch logic and the FromObjTypes/ToObjTypes pairing stay as they are; only the names change. Callers in other files need the same update, and each one has to map its old name to the intended meaning, not just its spelling. A test should check that Forward returns the forward types and Reverse the reverse ones. It should also check that deleting a type removes it from both ends. That includes a relationship type whose two ends are the same type.